On the arm control window, pressing Home after the arm has been lowered (for example by the API's "down 50") should bring the arm back to its home pose, shoulder 111 and elbow 0. Under Mono this path is not covered by any test. It needs one, so that regressions in homing a lowered arm get caught.

The arm form can be driven by the API. Setting frmArm.intXAPI and frmArm.boolArmDown lowers the arm. Once the movement is done, boolArmDown is cleared and taaArmAngles.sngElbow goes negative. butHome should then return the angles to shoulder 111 and elbow 0. The frmSlam key-state helper used to call GetAsyncKeyState through user32, which does not exist under Mono. It now answers from Control.MouseButtons and Control.ModifierKeys for the left button and left Shift. That should let these UI paths run in the test harness, though I still need to check whether frmArm goes through that helper at all.

I'll add a MainWindowTests fact that uses subWithSimulatedBot. It opens the arm form from mnuArmControl and sets the API lowering. It then waits until sngElbow is below -5 and boolArmDown is false, which shows the lowering really happened. After that it clicks Home and waits for the exact home angles. The exact float comparison assumes the home routine sets those values directly, and I should confirm that it does. The form is closed in a Finally block, so a failure doesn't leak the window into later tests.